The main-form UI test suite stops short of several areas of the observatory control application. There is no coverage for the catalog tab, for saving, loading, syncing and growing the pointing model from the panel and over HTTP, for dome following, joystick motion, the sensor panel's fans and heaters, the mount graphs, the flip mirror, the HTTP status and move commands, the ASCOM telescope driver, or tab renaming and the Hide/Show, About and folder menu items. Regressions in any of these go unnoticed. I want end-to-end tests that drive each of these features through the real form against simulated hardware.

The test class already has a set of helpers that I can reuse: Open, ConnectMount, Get for reaching private fields by name, Click, Type, Pump, WaitFor, Message, Answer for modal message boxes, and StartHttp/StopHttp/Http for the embedded server. The existing tests end by calling MountClass.stopAllMotion. What is missing is coverage of the feature panels beyond the basic mount controls. Each new test follows the same pattern: open the form, connect the simulated mount, drive the controls, and assert on visible labels or on static MountClass state.

Some assertions need a catalog row found by its text, so I add a small static Row helper that scans ListView.Items and returns null when nothing matches. In the catalog test, selecting a catalog fills listViewCatalog. The planet catalog is computed, so I poll it by toggling the selection until it holds 9 items instead of asserting right away. After that I select POLARIS, check the info box, and then exercise goto, add-to-model, the demo settings, and demo start and stop.

Model point additions are only accepted after encoders have been offset. I therefore set MountClass.encodersHaveBeenOffset to true before each add, and again before the HTTP sync. As a result, the test does not check that the sync sets the flag; the wait after the sync only observes the value the test itself set. The model test saves a default model through the commands combo and answers the confirmation with Yes. Over HTTP it then saves one.pxp, adds a point, reloads the saved model and syncs, and it checks that the point count goes 1, 2, 1 and stays at 1 after the sync. Both model tests clear the model in a finally block or at the end, because MountClass.pxp is static and would leak into other tests. Each HTTP test uses its own port, 18081 and 18082, so tests cannot collide on a port that is still being released.

The hardware-facing tests depend on simulators. The dome test uses ASCOM.SimDome.Dome and checks IsSlavedAndMoving after a goto. The joystick test writes a state file with one axis pushed and points GamepadInput.GamepadDevices.StateFile at it. It then expects rateLastSet to rise above zero and to fall back to zero once the axes return to rest, and it resets StateFile in finally. For the sensor panel, no temperature controller is attached, so "N.C." is expected. The fan test does not assume a starting state: it turns fans off if they are on, and then toggles. The heater checkbox is checked again after a Pump to make sure a status refresh does not clear it. The flip-mirror test waits on the label texts through a complete move, an abort and a motor reset.

The HTTP status test matches the getsystem XML loosely with a regex and checks that move turns tracking on with a target declination near 89°. It also checks that an autofocuslog request without a client id returns the exact error string. The ASCOM driver test runs Connected, Altitude and SlewToCoordinatesAsync on Task.Run, because the driver calls back into the UI thread, so the test pumps messages while it waits. Closing the form has to ask first. I answer Cancel and assert the form is still visible, so this test manages disposal itself instead of using a using block.

The last test writes a TabNames.txt that renames a right-hand tab to "Temps" and deletes the file afterwards. It confirms the renamed tab is the one selected, that the autofocus client config contains the server port, that Hide shrinks the form below half its width and Show restores it exactly, that About opens, and that the observing-folder item creates the folder. No production code needs to change; all of this uses the hooks the form already exposes.